The shared game enums reject many names that our data and callers actually use. Team sides, factions, roles and the RA/RB/RC rank values only accept their original spellings. Lowercase, mixed-case and synonym forms of the same concept fail to resolve, and so do several categories that have no value at all. When that happens, loading or comparing the value fails or falls back to a default. Every one of these names should resolve. Synonyms must map to the same value as the existing entry, and the numbers already stored for existing entries must not change.

Today the side enum has only User and Enemy. The faction enum ends with NONE and then NULL_VAL, and the role enum stops at TNK, FLEX, SPT and NONE. The rank enum has only RA, RB and RC. Any name outside these sets, such as a differently cased "none", a synonym for an ally or enemy side, or a faction-like category with no entry, has nothing to resolve to. The cause is simple: the enums hold one spelling per concept, while the names in use are far more varied.

Some names are true synonyms of an existing entry. I make those aliases that take the existing member's value, for example pointing all the side synonyms at User or Enemy and tying First, Middle and Last to RA, RB and RC. This keeps equality checks working without a mapping layer. Some names are categories that have no equivalent, and only those become new real members. I add them after the existing entries so that User, Enemy, RA and the older faction and role values keep their current numbers. I could instead normalise names in a lookup table before parsing. But the sibling enums are taking the alias approach too, and it keeps everything in one place.

There are edge cases. Aliases share a value, so ToString on such a value may give any of the names, and anything that writes enum names back out probably needs a check. Enum.GetValues and switch statements also see duplicate values, and a switch with case labels for both User and one of its aliases will not compile. In the faction enum NULL_VAL is no longer the last member. Any code that uses it as a count or as an end-of-range sentinel still needs a look. The side enum also gains real members, including its own NONE, so checks that assume only two sides should be reviewed.

A test should parse each new name and confirm it gives the intended value, and confirm that every alias equals its target. It should also check that the existing members keep their numbers, for instance User at 0, Enemy at 1 and RA at 0.